When a scan is still running in the MBUS device dialog and the user presses OK or Cancel, the form closes while the scan's 500 ms watcher thread still calls into it. The dialog should close only once that watcher has finished, so nothing touches a closed window.

Today the Cancel path clears _mbusDevices, unsubscribes InfoReceived from _mComm.NewCommMessage, sets DialogResult and calls Close right away. The OK path calls Close as soon as SaveChanges returns true. Neither path considers scanningTimeout, the thread that checks the scan every 500 ms and calls back into the form. If that thread is still alive, its next call can land on a form that is closing or already disposed.

Just before each Close I wait on scanningTimeout with Join(20) in a loop and call Application.DoEvents between tries. The pump matters because the watcher probably marshals onto the UI thread. A plain Join would deadlock if the watcher is blocked in an Invoke, so I avoid it. A null scanningTimeout, meaning no scan has started, skips the wait. I am not adding any stop signal here. I am assuming the watcher ends on its own within roughly one tick, and that still needs a check.

The PA, HS, FJ, SM, ME and MD dialogs close the same way and need the same wait. The BAC dialog keeps its discovery threads in fields so it can wait for them too. A test should start a scan, press OK or Cancel during it, and confirm no callback reaches the disposed form. It should also confirm that closing with no scan started never blocks.